When a moving orbit object is clamped against a collider, the case where `closest` equals `newOrbitPosition` but the fast-move raycast misses puts the object at a bogus spot built from an unset hit. The object should stay at its previous valid position instead of jumping.

In the fast-move check in TopFloorOrbitManager, the condition enters the collision branch either when `col.Raycast` hits along `dirToClamped` or when `closest == newOrbitPosition`. The branch always computes `clampedPosition` from `hit.point` and `hit.normal`. In the second case the raycast may have missed, so `hit` holds whatever a failed Raycast leaves behind, probably default values. The object then gets placed at roughly the origin offset by a zero normal, which looks like a teleport.

I'll store the raycast result in a local `rayHit` so the branch knows which condition fired. On a real hit the clamping stays exactly as it is. On a miss I fall back to `prevOrbitPos`, the start of the ray and the last accepted position. `collided` is still set either way. I prefer this over dropping the equality test, because that test catches the object already being at the collider's closest point, which the ray can't detect. A test should cover a move where `closest == newOrbitPosition` with no ray hit and check that the result equals the previous position. A second test should check that a real hit still gives hit point plus normal times `objectRadius`.